Cropping an image sometimes fails or yields the wrong region. This happens when the requested clip rectangle is corrected to fit the image or the size limit: the crop still uses the raw values. The crop should use the corrected rectangle, so results stay inside bounds and match the scaled output size.

The code calls a helper with the decoded options.OutWidth and options.OutHeight, the requested clipX, clipY, clipWidth, clipHeight and maxWidthHeight. That helper returns adjusted clip coordinates plus an adjusted scaled width and height. Bitmap.CreateScaledBitmap already uses adjustedScaledWidth and adjustedScaledHeight. Bitmap.CreateBitmap, however, still crops with the original clip values, so the adjusted clip outputs are computed and then never read. If the requested rectangle runs past the bitmap edge, CreateBitmap probably throws. Even when it doesn't, the cropped area no longer matches the dimensions the scale step was computed for.

The fix is to pass adjustedClipX, adjustedClipY, adjustedClipWidth and adjustedClipHeight to CreateBitmap. I won't clamp values again inline, because the helper already exists for this. Something still to check: whether imageBitmap is a subsampled decode, in which case the helper's coordinate space has to match that bitmap. A test should cover a clip that extends past the image edge and one that is within bounds. It should check that there is no exception and that the output size matches the adjusted scaled size.